When I print the forms of a collection from the collections list, the printer gets a collection form for every line of that collection, including articles where nothing was collected (quantity zero). Narcotics-declaration lines are handled the same way. The result is wasted paper and forms that don't match what was actually picked up. Only lines with a quantity should be printed. The tests should cover this with a freshly created collection rather than a fixture record. They should also confirm that a deleted collection really disappears from the server, not only from the device.

Today the print path in the pages code reads every line of the header with GetLiniiColectare. It keeps all lines whose Tip is not DeclaratieStupefiante as articole and prints one form per line, with the copy count taken from the contract extra data. A second query over the same lines picks every DeclaratieStupefiante line as servicii and prints them together as a single service declaration. Neither query looks at Cantitate. A new collection probably gets a line for each contracted article, and the user fills in only the ones actually collected. So untouched zero lines still produce forms, and a declaration gets printed even when no narcotics were declared.

The simplest fix is a Cantitate > 0 condition in both queries, keeping the existing Tip split. I don't want to filter inside GetLiniiColectare or stop saving zero lines. Other code and tests read those lines back, for example the check that a saved line keeps its quantity, form number and latitude. Zero lines are a valid state of the collection, so the filter belongs in printing only. Using > 0 also leaves out any negative value, which makes no sense on paper anyway.

For edge cases: if every ordinary line is zero, the foreach over articole simply does nothing. If no service line has a quantity, the existing servicii.Length > 0 guard skips the declaration. There is an early return inside the article handling whose exact trigger I should re-check, so that filtering doesn't change when it fires. A fully empty collection would then print nothing. The "Da" confirmation probably still shows, which I may revisit separately.

The existing print test depends on a fixture collection with ServerId 1 and expects "Nr. FTC 339", so it can't show the filtering. I'll rewrite it to create a new collection for address 1002 and set a quantity only on the first Deseu line, then save, go back and print from the list. It should then pin down four things. The output contains "Nr. FTC" with the NextNumarFormular value captured before creation. No further PrintingDialog appears within a couple of seconds. The number of "FORMULAR DE INCARCARE" headings equals the number of occurrences of that form number, so no other line printed a form. The printer file contains no "AVIZ", which is probably the service declaration's text.

While I'm in this test file, the delete test only checks the local list and ColectariHeaders. I'll pull the server lookup already used for a saved line into a shared OnServer helper. The delete test can then wait for the new collection's RecordGuid to reach the server before swiping. After confirming the deletion, it can wait for that record to disappear from the server, so a sync that is stuck or never deletes is caught too.